Three one-line comments in the name-binding code, above BindQuietly, IsUnsafeContext and Finish, restate what the method names and bodies already say. They add noise and can drift out of date as the code changes. They should go, with no change to behaviour.

BindQuietly saves and toggles the quiet flag so that error reporting is suppressed while a name is bound. IsUnsafeContext walks ParentNode upward from a node. Finish takes a found symbol and tries it as an AGGSYM. Each has a short comment above it paraphrasing this: that the quiet bind reports nothing, that the unsafe check covers blocks and unsafe declarations, and that Finish checks access and instantiates aggregates with type arguments. The names and bodies carry that meaning, so the comments only duplicate it and risk going stale. Other helpers here, such as Derive, have no comment.

I will delete only those three comment lines and leave every signature and body untouched. Rewording the comments would keep the duplication. Since nothing executable changes, no test change is needed; the existing binder tests should keep passing as they are. Other files in the change I will check on their own terms.